The task-list command's table header is misaligned. The version, interval and created-date header cells are padded too narrowly, so the column titles don't line up over the rows beneath them. The header should line up with the data so the listing is readable.

The header line formats RepoutilStrings.TableFourColumn with the task name header padded to 43, the version header to 2, the interval header to 2 and the created-date header to 8. Those widths are shorter than the header words themselves, so PadRight adds nothing and each title ends up in the wrong place relative to the row values. I'll widen version to 7, interval to 10 and created date to 9, and keep the name at 43. The row formatting inside the foreach over tasks probably sets the real column widths, and I still need to check it so the header widths match it. Changing the header is simpler than reshaping the rows.

The workflow listing uses the same pattern with TableThreeColumn. Its version and created-date headers need the same widths, 7 and 9, so the two tables stay consistent. A test should capture console output and assert that each header title starts at the same offset as its column in a sample row. It should also check that localized header strings longer than the pad width still print, without being truncated.